The start test holds the only way we have to drive the real program in tests: it runs Program.Main on its own STA thread under Xvfb, clicks the program's buttons and answers its message boxes. That machinery sits inside the start test's class, so the module tests can't use it. We want module tests that log into the running program, open their screen from the ribbon and leave the program running for the next test. The start test must keep working exactly as before, even when a module test has left the program running.

Right now StartTests owns everything. It has the one STA thread that runs Program.Main for each queued run, the hidden invoker control that takes calls onto that thread, OnUi and Click, Until with its answering of RadMessageBox windows (found by their lblMessage), Open, Get and the login helpers. Its Dispose ends the program with Application.Exit if a step failed. Most of that is static already, because Mono's X11 driver wants a single UI thread for the whole test run. The `ended` event is the exception: it is an instance field, so a new test object cannot know whether a program started by an earlier test is still running.

Module tests need the same driver, but they use it differently. A module test should take the main window of a program that is already running, open one screen, close that screen when it is done, and leave the program up for the next test. Copying the driver into each module test class would duplicate the thread handling, and two separate static UI threads would break the single-thread rule. So I am moving the driver into an abstract base, ProgramTest. It carries the SqlServer collection, the constructor that writes the encrypted connection file, and the members that subclasses use, which become protected. StartTests then shrinks to a constructor that passes the fixture on, plus its own job sequence.

Because the program now outlives a single test, `ended` becomes static alongside `ui`, `invoker` and `failure`, so `Running` answers for the shared program and not for one test object. Ending the program becomes a protected EndProgram in the base. I expect it to keep the old Dispose logic: do nothing if nothing is running, otherwise answer Yes to any boxes, post Application.Exit and wait briefly. The base's Dispose should only close the module's screens. StartTests overrides Dispose to call EndProgram, because its run ends with Exit and a failed step must not leave a half-started program around for the module tests.

The awkward case is ordering. The start sequence begins with DataLinkPopupAsksForTheConnectionAndSavesItWhereLoginReadsIt, which deletes the connection file, clears DatabaseFactory.ConnectionString and starts the program fresh so the popup appears. If a module test in the same collection ran earlier, its program is still running. StartProgram would then queue a second Main behind it on the consuming thread, and the test would wait on a program that is not the one it expects. So that step calls EndProgram first. That call has to be harmless when nothing is running, which the early-return guard in the old Dispose already covered when `ended` is null or set.

There are other things to check as well. The base's `messages` handling stays per instance, which is fine. A module test that starts the program after StartTests has exited it must be able to start it again through the same queue; StartProgram resets `failure` and queues a new run, so that should work. I also need to make sure that deleting the connection file in the start test does not strand a later module test. The base constructor rewrites the file for every test, so it probably doesn't.

A test run should pin down three things. The start test must still pass alone. It must also pass when it runs after a module test that left the program open, which proves the EndProgram step at the popup. And a module test run after StartTests must find no stale windows and be able to start or reuse the program. A failed step in either kind of test should not leave the shared UI thread blocked for the tests that follow.